When a different user signs in during the same app session, their linkage-group data keeps going into the database file of whoever was signed in when the manager was first used. Each user's data should land in that user's own file, including after a user switch without restarting the app, so users' data is never mixed.

Right now Instance is a static readonly field, so the manager is constructed once on first access. The constructor builds the path from fileNameDB plus LHUser.instance.UserId and opens dbCn on it. The doc comment even says a later user change reuses the same database. That is the bug: the user id is read exactly once, and every later caller gets a connection to the first user's file.

I'll make Instance a property backed by a private static field. I'll also have the manager remember the userId it was built for. On each access, if there is no instance yet or the current LHUser.instance.UserId differs from the stored id, I build a new manager. I prefer this to resetting the singleton from the login code because callers keep using Instance unchanged and nothing has to remember to invalidate it. Comparing with != on strings handles null, so a null id still maps to plain "LHDB", and switching between null and a real id triggers a rebuild.

Edge cases: the constructor blocks while it creates all six tables, so the first access after a switch pays that cost. The old dbCn is simply dropped, and whether LHStoreWithSQLite needs closing probably needs a look. The property isn't thread-safe either, although the old initializer was. Callers that cache Instance or dbCn would still point at the old file, so those usages should be checked. A test should switch UserId and assert Instance returns a new manager for the new user, and the same object while the id is unchanged.